The service's test harness can already feed it security events and a fake directory, but it cannot run the whole service the way the program does. So the protocol that firewall peers actually speak goes untested end to end: connecting with the shared key, being admitted, asking for the list of signed-in users, and receiving logon and logoff notifications with their own sequence numbers. I want tests that start the real service from a settings file on a local port and talk to it as a firewall would. They also need to give a user many groups, so that long group lists are covered.

The harness today builds a directory file and event-log XML. Its helpers include `SetGroups`, `Logon`, `Sid` and the `DirectoryFile` it writes. Tests drive the pieces through these helpers, but nothing starts `global::IDA.IDA` itself. That service probably reads its settings through `ConfigurationManager`. So to run it as `Program` does, I write a small `configuration/appSettings` document to the path that `OpenExeConfiguration(ConfigurationUserLevel.None)` reports, then call `Start(null)`. I keep that path in a `ConfigFile` property so the test class can delete the file in its `Dispose`.

For the port, I bind a `TcpListener` on loopback port 0, read the port it was given, and stop it. Then I hand the service `listeningIP` as 127.0.0.1 plus that port. This leaves a small window in which another process could take the port. A fixed port would be worse, though, because tests in parallel or leftover listeners would collide.

The service binds on a thread of its own shortly after `Start` returns. The tests therefore have to retry the connect, using `Harness.WaitFor` and catching `SocketException`, rather than assume the listener is ready.

The other settings are chosen so the tests can rely on them:
- `timeout` is 3600, which lets a test check that TMOUT falls between 3590 and 3600.
- `defaultAction` is Allow and `refreshTimeout` is 60.
- `queryGc` is false, so nothing reaches a real domain.
- `localMonitorEnabled` is true, so events written to the harness logs reach the service.

`allowedIP` is a parameter so that a test can start a service that refuses the loopback peer.

The shared key is a public hex constant, `SharedKey`. A `Key` helper turns hex into bytes for the peer, and a test can pass a different key to check rejection.

`AddGroups` loads the directory file and finds the user by `sam`. For each name it adds a group with a RID counting up from 5001 and appends that SID to the user's space-separated `groups` attribute. Calling it twice on one file would reuse the same RIDs, which I accept for now.

The tests should pin down several things:
- An admitted peer gets `LIST`, one `USER` line and `LISTEND` with sequence 0.
- Each peer is told of later logons with its own increasing `SEQNO`.
- Notifications stop when the service stops.